Harmonic values read for a given phase and harmonic order come out wrong. Even-only configurations reject the wrong requests, values are read from the wrong slot in the harmonic block, and the two bytes of each value are not combined properly. Reported harmonics should match what the device stores.

The accessor looks up one harmonic for a phase and order in HarmBA. It takes the block's degree from harm_degree & 0x3f, walks earlier enabled phases to build an offset, and then decodes a two-byte value scaled by MTNNc or MTNc. There are three faults. The parity guard for the even-only layout tests phase instead of order, so it rejects or allows the wrong requests. The offset inside the chosen phase adds one extra two-byte entry, ((order or order/2) + 1) * 2, which overshoots the intended slot by one entry. The value is HarmBA[offset] + HarmBA[offset] * 256, which reads the same byte twice.

My fix checks order % 2 in the even-only guard, uses (odd ? order : order / 2) * 2 for the in-phase offset, and takes the low byte from offset + 1 with the high byte at offset. I keep the per-phase stride N the same. I still need to confirm that slot 0 of each block really holds entry zero, so the extra step was a bug and not a header skip.

Tests should pin down three things. An odd order in even-only mode returns NaN. Order 0 and order n land on the first and last entries of a phase block. A known big-endian byte pair decodes to the expected scaled value.